Several test classes in the GardaRen test project each carry their own copy of the code that logs in through the login screen and of the base registry setup (company, configuration, the seller Ana). The copies have drifted. Some wait for the home screen, some also wait for the current company, and some just sleep for a fixed number of milliseconds. So tests are slow, occasionally flaky, and tedious to keep consistent. I want one shared way to start the app, log in, and know when a screen has really finished loading, with no arbitrary delays left in these tests.

Right now this test class defines its own `Cadastro`, which inserts the Empresa, a Configuracao, and the seller Ana with CdRegiao 3, then adds cities, groups and clients. It also has its own `Entrar`. That method starts the `Aplicativo`, waits for the login activity's Menu, types "1"/"abc1", clicks BtnLogin and waits for `HomeViewModel`. The shell tests have a nearly identical `Entrar` that adds a wait on `Global.EmpresaAtual` and a 100 ms delay. The login tests have their own private `Entrar` that clicks and sleeps 100 ms. The visit helper here waits for `Visita.Cidade` and then sleeps 200 ms "because the screen reads the configuration right after". Every one of these delays is a guess about when an async Prepare has finished.

The real cause is that none of these screens expose a public "done loading" signal, so each test invented its own proxy. Appearing in the navigation stack is not the same as having finished Prepare. The home screen is not ready when `HomeViewModel` is on the stack; its Prepare ends by enabling `_timerVerificaDeslogar`. The visit and funcionario screens are ready once `_config` has been assigned.

I'm moving login into `Aplicativo`. A static `Entrar(dados)` starts the app and logs in. An instance `Entrar(usuario, senha, ate)` drives the login screen and waits either for a caller-supplied condition or for `InicioPronto`, which checks that the home timer is enabled. A small reflection helper, `Campo`, reads a private field and walks base types so it finds fields declared on a base view model. Reflection on private fields is fragile. The alternative would be adding readiness properties to production view models just for tests, and I'd rather not touch the app for this. The helper's comment states that it is only used where a screen shows no other sign of being loaded. I also considered keeping a per-class `Entrar` that delegates to the shared one, but that keeps the duplication the task is meant to remove.

For the base registry I'll lean on `ShellTests.Cadastro(config, vendedor)`, which returns a function over the connection. Here I pass a vendedor callback that sets CdRegiao = 3 first and then invokes the caller's `vendedor`. That keeps the region default while still letting a test such as the restricted-list one turn on ConsultaRestritaVendedor/Regiao. The order matters: the caller's callback must run after the region is set, so a test can override it. The login tests do the same and then insert the inactive Bruno. Their rejected-attempt helper waits until `UserDialogs.Mostrados` grows, because a refused login never reaches home and `InicioPronto` would just time out.

Edge cases. `Campo` loops up `BaseType` without a null guard, so a misspelled field name throws a NullReferenceException inside the wait instead of giving a clean message. That is acceptable in test code, but worth knowing. The old wait on `Visita.Cidade` also covered display. Replacing it with `_config` assumes the configuration is read after the city is set, which is what the old comment said. I still need to check that against the visit view model.

Everything that called the local `Entrar` here switches to `Aplicativo.Entrar`. The unused Android.Widget/Droid usings go away in the login tests and move into the `Aplicativo` helper. The tests should keep asserting the same things: searching by text, neighbourhood and city; duplicate-CNPJ rejection; vehicle lookup by model and plate; visit GPS rules; 55 clients paged under seller and region restriction. They should now run without sleeps. The refused-login test should still collect exactly the three alert messages in order.